In the object-search mini-game setup, the local variable that holds how many items a level uses is called `levelNum`. The name reads like a level index, which makes the loops that show and hide item icons confusing to follow. Rename it to say what it counts. Behaviour must not change.

At present `levelNum` is set to `levelData.levels[levelComplexity].items.Count`, so it is the number of items in the chosen level. It is not a level number. It bounds the loop that turns on `itemIcons[i]` and gives each icon its sprite. It is also the start index of the loop that turns off the remaining icons up to `itemIcons.Count`. The comment above it says the value must not exceed the icon count or the listed item names. That comment then sounds like a rule about level indices, which is misleading.

I am renaming it to `numItems` everywhere it appears: the declaration, the comment, the bound of the first loop and the start of the second. A pure rename keeps the logic exactly as it is, including the existing risk when `numItems` exceeds `itemIcons.Count`. That is out of scope here. The same cleanup gives the pivot GameObject elsewhere a clear name in place of `ts`. No test should change. The existing checks of how many icons are visible per complexity level should pass as they do now.